The business-rule code is full of redundant casts. The planning post-rule casts its old and new entities to IHasPlanning and IHasAssignee before reading them. The custom-field rules wrap Number in (int). These casts add noise and hide the real types. I want them gone with no change in behaviour.

Today the planning post-rule returns early when either entity is null. Otherwise it reads the planning status through a cast to the fully qualified ZALNETIA.Common.Domain.Interface.IHasPlanning, and the assignee through a cast to IHasAssignee. It returns when neither has changed. The casts only make sense if the entity parameters are typed more loosely than those interfaces. I am changing the entity typing elsewhere so the rule's entities already expose GetPlanningStatus and AssigneeUserId. The calls can then bind directly, and the explicit casts become dead weight.

The same cleanup applies to the custom-field rules. There Number is probably already an int, which makes the (int) casts no-ops around Contains, Add, Remove and fkId. Dropping the casts keeps the same values in the same comparisons, so the early returns and the save-only-on-change logic stay as they are. I still need to check the other rule files that share these base types. Tests should confirm that a status change or an assignee change still triggers the rule and that an unchanged pair does not.